In the foreign-key helpers `ForeignKeyMessage` and `ForeignKeyColumn`, the regex result sits in a one-letter local, `m`. Code that reads `m.Groups[1]` and `m.Groups[3]` is harder to follow than it needs to be. The local should get a descriptive name so the intent is clear. Nothing either method returns should change.

Both methods run `ForeignKeyError.Match` on the trimmed message, or set the local to null when the message is null. If nothing matched they bail out. `ForeignKeyMessage` returns the original message in that case, and `ForeignKeyColumn` returns null. On a match, both read group 3 (the column, which `ForeignKeyMessage` splits at lowercase-to-uppercase boundaries to add spaces), and `ForeignKeyMessage` also reads group 1 (the AutoCount name quoted in the message). The local is called `m`, which says nothing next to indexed group access. I'm renaming it to `match` in both methods. That is a rename only. The null check, the `Success` check, the group indexes, the regex and the message text all stay exactly as they are.

I'm not pulling the shared match-or-null expression into a helper. The two methods are short, and adding a helper would turn a readability cleanup into a structural change. Because the local is method-scoped, there is nothing to update outside these two methods. Existing tests for a null message, a non-matching message and a matching FK message should keep passing unchanged. It's worth checking that a test covers the matching case, so the group indexes are pinned.